The Overdrive-style Buff ability adds its temporary critical-damage bonus straight into the shared critical-damage bonus. Anything else that writes that value then mixes with it, and the ability's exact add-then-remove pairing can break. Ability bonuses should be tracked on their own and still count toward crits.

Today TriggerEffect in Buff adds AffectedValue to GameBonuses.BonusAllCriticalDamageMultiplier, and TriggerCooldown subtracts the same stored value. That pairing only holds if nothing else writes the field in between. If other code assigns the field directly, or saves and restores it while the effect is active, the subtraction at cooldown either removes the wrong amount or leaves a temporary bonus baked into the permanent one. The combat tests already assign BonusAllCriticalRate outright, which hints at this risk. The Debuff ability has the same problem with the crit rate, so it moves too.

I'll route the ability's contribution into its own field, BonusAllCriticalDamageMultiplierFromAbility, rather than trying to guard the shared one. GameBonuses then needs that field, and every reader of the critical-damage multiplier, probably GetShipCriticalDamageMultiplier among them, has to add it in, or the buff stops working. The field also probably should not be persisted. The attack-speed part of Buff still goes through the shared field, and I'm leaving it as is. A test should trigger the buff and check that the crit multiplier rises, overwrite the base field mid-effect, then run the cooldown and check that only the base value remains.